In the dino tutorial's gift method, the local array holding the reward entries is named `item` in the singular, even though it is an array passed to the reward panel. Give it a plural name so the code reads correctly. Gameplay and the reward shown stay unchanged.

Right now `Gift()` in `YesNoDinoTutorial` builds a `ShopTemplateActionsItems[]` with one entry, 100 of "GalimimEgg". It stores the array in a local called `item` and passes it to `RewardPanel.Instance.Show` along with two nulls, `Currency.GOLD`, and a new `ActionEntityWhereFromShop`. The singular name hides that this is a collection. It also reads like a single `ShopTemplateActionsItems` element, which is misleading if someone later adds more rewards to the array.

I'm renaming the local to `items`. I considered inlining the array straight into the `Show` call. I'm keeping the named local because it pairs with the existing comment describing the reward entry. The local is only used inside `Gift()`, so the declaration and the single call site are the only places to touch. The arguments, their order, the quantity, and the currency all stay as they are. Nothing new needs testing beyond a compile check. An existing check that the tutorial gift still shows the same reward would be enough.